The line-matching scorer in LinesDiffer still has bare numeric literals in its scoring formulas. These are the exact-match bonus, the per-line relative-distance penalty, and an unexplained reciprocal used to derive the minimum match length. The neighbour-scoring code in DiffCore has the same problem with its half-point weighting. Other weights already sit as named tuning constants, so these scattered literals are hard to find, hard to tune, and easy to let drift apart. I want every scoring weight named in one place and overall diff results unchanged.

Right now the LCS scoring adds a literal 0.02f to the total when a non-whitespace line matches exactly. It subtracts the relative-offset difference times 0.005f, capped at 0.49f. The percentage-distance penalty next to it already uses MagicNumbers.kMaxPercentageDistancePenalty, so the pattern exists and these literals just never went through it. Later, localMinMatchLength multiplies by 0.9803921580314636. That value is probably 1 / (1 + 0.02), which ties it to the exact-match bonus. Nothing in the code says so, and if someone tunes the bonus, that reciprocal silently goes stale.

The plan is to add kExactMatchLCSBonus, kRelativeDistancePenaltyPerLine and kInvExactMatchLCSBonusPlusOne to MagicNumbers. The name of the reciprocal constant should make the dependency readable. I could compute it inline as 1/(1+bonus), but the existing expression mixes a double with the float (nearMatchPercent - 0.0001f). Keeping a stored constant with exactly the current value avoids any rounding shift at the (int) truncation boundary. The 0.49f caps stay literal for now because they are shared limits rather than weights. In the other file, the 0.5f neighbour weight becomes kNodeSlidingEqualityBonus so all the tuning lives in one place.

This is meant to change no behaviour. The constants must hold the same values and types, and the reciprocal needs care so it does not get stored with less precision. A test should pin scores and the minimum match length for a case near the truncation edge, such as the 10.3 example in the comment. That case should still yield 10.